Adding an output time zone through the API now records an activity log entry that names the signed-in administrator. The schedule tests seed no administrator, so the POST to /api/OutputTimeZones no longer succeeds in them. The tests should seed one and, when the call fails, report why instead of only a bare status code.

The test setup creates a customer and a partition and returns the partition id. Nothing else is seeded. Once the time-zone write logs who made the change, it needs an administrator row for the signed-in user. The comment I'm adding says that user is id 1, so in an empty test database the first administrator added should get that id. Without it the POST to /api/OutputTimeZones probably fails. I'll add an Administrator tied to the same customer before the existing SaveChangesAsync, with the same values the reports tests seed theirs with. I'd rather do that than stub the log out, because the tests then exercise the real write path.

When it fails today, Assert.Equal on the status code only shows the code, and the error body is lost. I'll switch to Assert.True with the response content as the message, so a failure shows the server's explanation. The rest of the test still parses the returned ids and loads the zone with its TimeSpans. That pins down that the add succeeds with an administrator present. Other tests that post changes probably need the same seeding, and that still needs a look.